Every hand-written report designer part in the Reports project carries its own private copy of the Column and OnLine placement helpers, each with the same body and doc comment. They should live in one place shared by all reports, so a fix or tweak to text placement applies everywhere at once instead of being repeated per report.

Right now each designer part, including this one, defines private static Column, which sets Left on a batch of StiText, and OnLine, which sets Top. The copies are the same in every report. Leaving them private per class invites drift. A common base class would also share them, but these report classes already have their own base types, so a static helper class fits better. I'll put one internal static class in the Reports namespace and compile it into every report through Reports.props, so every report that calls Column or OnLine still builds.

To keep the many existing call sites like Column(14.4, this.Text43, …) unchanged, each file gets a using static directive for the helper class. Then the private copies go. I still need to check that no report keeps a local overload with the same signature, which could cause an ambiguity or quietly shadow the shared helper. A test should confirm that a few reports still lay out text at the same Left and Top values.